The account tests for email and phone sign-up and sign-in skip the login screens. They call the network protocol's send methods directly, set the loading panel by hand, and wait on log lines. So they never check that the sign-up and sign-in buttons are wired up, that the form checks (bad email, short password, missing or mismatched confirmation, unchecked EULA) show the right hint and send nothing, or that resend cooldowns and wrong-password hints appear. The tests should fill in the real fields and press the real buttons, so the flow is covered end to end as a user meets it.

Today each account test starts the app and then calls NetProtocol methods such as SendMessage_91, SendMessage_92, SendMessage_94, SendMessage_95 and SendMessage_101 with the credentials as arguments. Several first force MainCanvas/LoadingPanel active by hand so that a later "not active" assertion means something. They then wait for a log line like "LoginUI Goto 3", "is taken" or "0 records of …", add a fixed wait, and search the screen dump. This proves the server exchange works. It skips everything between the user and that exchange: the input fields, the button handlers, the client-side validation and the hints.

That gap is the problem. A broken BtnSignUp handler, a missing email format check, or a password rule that lets "abc12" through would all pass these tests. The loading panel checks are also weak, because the test sets the panel itself instead of letting the real press show and hide it. I want each test to type into the actual fields (InputField@WorldLogin/Email, Password, PasswordAgain, ChinaLogin/Phone, PhoneCode/Code, SetPassword/NewPassword) and press the named buttons. Then I wait with app.Shows on the visible result rather than pairing Until on a log line with a fixed wait. Waiting on the screen ties each assertion to what the user sees and drops the timing guesses.

For email sign-up I run through the form checks in order. An address without a top-level domain should show the email hint. A five-character password should show the length hint. An empty confirmation should show its own hint, and a mismatched one a different hint. An unchecked EULA should send nothing. After that the good form goes through the existing SignUp helper to the profile page and the main screen. To prove the bad attempts sent nothing, I assert that "check_account -> 200 ann@example.com is free" appears exactly once in the log. The username is now checked on the final user data rather than mid-flow. The gender expectation changes from 2 to 1: I no longer set m_ToggleMan false, and the SignUp helper probably leaves the toggle at its default. I should confirm what the helper sets before relying on it.

For phone sign-up I set m_LoginFlag true before pressing BtnPhoneSignUp. Probably the button is meant to clear it itself, so this catches a stale flag, but that needs a look. Once the code page appears, the resend button should be disabled with a countdown, and pressing it should report that it is disabled. A wrong code shows the code hint. On the set-password page, a two-letter password shows the Chinese length hint before "pass95" succeeds. I assert register_phone happens once. The bad-number test now also checks that the loading panel is hidden after the alert.

For sign-in, the email test enters a wrong password, then the right one, and relies on the restart path as before. The phone sign-in test first presses BtnWeChat and checks that the WeChat login call goes out. The wrong-password hint has to appear even with that login still pending, and the right password has to reach the main screen. The test that sets the profile card from the last record just swaps the protocol call for the real fields and BtnSignIn.

What these tests should pin down: every invalid form shows its exact hint text and sends no request. Valid forms send the request once. The loading panel ends hidden on every error path. The user data and server records still end up with the values entered on screen.